The end-of-level screen code is harder to read than it should be. The next-level index sits in a variable with a meaningless name, and the XP and gold count-up animations each repeat the same half-second duration as a bare number in two places. There are also float casts that do nothing. I want this cleaned up so the intent is obvious and the XP and gold animations cannot drift apart in length. Players should see exactly the same behaviour: the same totals, the same daily bonus and the same timing.

After the exit sound and closing the game, the level-end handler computes `Global.Get.CurrentLevel.Number + 1` into `num` and compares it with the chapter's `LevelCount` to decide whether to return to chapter selection on "Map3D". I'll rename `num` to `nextLevel`, because that is what it holds. The comparison stays a strict `<`.

In the reward coroutines, the XP and gold counters each check whether their elapsed time exceeds `0.5f` and then scale by `elapsed / 0.5f`. That same duration appears four times. I'll introduce a class constant, `ANIM_LENGTH`, and use it at all four sites. That ties the two animations together and keeps anyone from editing only one copy. The constant has to be a float equal to 0.5f. An integer constant could not equal 0.5, and if it were 0 the float division would give infinity. The break condition stays a strict `>`, and the exact total is still written after the loop, so the final values don't depend on rounding inside the loop. I'm also dropping the `(float)` casts on `mXpWon` and `mGoldWon`. Multiplying an int by a float operand already promotes to float before the truncating `(int)` or `Mathf.RoundToInt`, so the results don't change. The daily-bonus expression also keeps its `/ 100f`, so it never falls into integer division. The existing comments still describe the numbers correctly.

Nothing else needs to change, since this is the same kind of naming tidy-up going on in other scripts. A test should pin the examples in the comments. With an `XP_BONUS` of 20, 130 XP should become 156. With 100 XP won, the shown amount at 0.25 s should be 50. The same halfway point should hold for gold. The next-level branch should still be taken only while `nextLevel` is strictly below `LevelCount`.